In the RNGPD roll handling, the parse-result flags for the minimum and maximum bounds have opaque names (`s1`, `s2`). Readers can't tell at a glance what the guard before the roll is checking. Rename them so the code explains itself, and leave behaviour unchanged.

When the parameter list has at least two entries, the code tries to parse the first as an int into `min` and the second into `max`. It stores the two success results in booleans named `s1` and `s2`. An optional third entry is parsed as a float `time`, and its result goes into the already clearly named `timeValid`. The roll only happens if both of the first two parses succeed. The comment there says a failed parse means nothing is rolled and no variable changes. The names `s1` and `s2` don't say which bound they belong to, and they sit oddly next to `timeValid`.

I'll rename them `minParsed` and `maxParsed` to match the `out` targets, and update the one condition that reads them. Both are local variables, so nothing else in the project refers to them. The logic stays the same, so no new test is needed. If a test exists, it should still show that a non-numeric min or max leaves every variable untouched.